When the storm's spot lights are told to stop while they are still fading in, they do not fade out and go away as they should. The fade-in keeps running against the fade-out. Stopping the lights partway through their ramp-up should reliably fade them out and remove them, just as stopping them after the ramp-up does.

Right now startSpinning starts two coroutines per light. It keeps the spinning ones in coroutinesSpinning so destroyLight can stop them together, and it throws away the handle to coroutineIntensity. StopSpinning then starts coroutineFadeintensity on every light. If StopSpinning comes while the fade-in is still running, both coroutines write the light's intensity at the same time. The fade-in probably keeps pushing the value up, so the fade-out never lands cleanly and the light is not removed in time.

The fix is to keep the fade-in handles in a second list, built in Start like the spin list. StopSpinning stops them all and clears the list before it starts the fade-outs. Clearing the list means a later start/stop cycle does not stop stale handles. The chromatic effect has the same race, where a restart runs against the ramp-down, and it gets fixed in step. A test should call startSpinning, call StopSpinning a short time later while intensity is still rising, and then check that the light object is destroyed within a few seconds.